In the IFC viewer, the Systems perspective has no hideable navigation tab provider. Only the Occurrence (Ffe) and Articles perspectives resolve one. Systems should behave like Articles and get the same (empty) system tab provider, so that resolving it there works consistently.

In the IFC configuration module, IHideableNavigationTabProvider is bound per perspective with WhenInPerspective. ModuleType.Ffe gets ArticleHideableNavigationTabProvider and ModuleType.Articles gets SystemHideableNavigationTabProvider. Nothing is bound for ModuleType.Systems, so anything in that perspective asking for a hideable tab provider has no matching binding. The existing comment even says "only Occurrence and Articles" get one. The fix is to add a third conditional binding to SystemHideableNavigationTabProvider for ModuleType.Systems and update the comment to match. Reusing the system provider fits better than inventing a new one, because it is effectively empty and is already what Articles uses. An unconditional fallback binding could instead clash with the conditional ones in perspectives I have not checked.

Other files move with this. The test kernel setup probably no longer needs its Unbind of the occurrence IItemPropertyMapper. A test should pin down that Systems resolves SystemHideableNavigationTabProvider and that Ffe and Articles still resolve their current providers.